A saved invoice cannot be opened again on the invoice form and changed. I want to type an invoice's type and number, tick the pre-invoice box if it is one, and get back its header and all its lines: goods, and payment and cost lines with their cheque details. I also want to edit a goods line in place and save the invoice again. Stock must follow the invoice itself: a pre-invoice only reserves goods, and making it final must not take stock twice. A loaded invoice must keep its number when its type changes.

Today StuffAccount chooses between a reservation and a real stock movement by checking whether the line type starts with "Pish". StuffAccount_Delete negates the saved line in row and passes it through StuffAccount, so it makes the same choice. mcbFactorType_SelectedIndexChanged always calls Factor_TopId, which takes a new number. The form has no way to open a saved invoice, and once a goods line is added it cannot be changed.

The line type prefix is the wrong thing to ask. Whether goods are reserved or moved depends on whether the invoice is a pre-invoice, and that is what chPreSaleFactor says. When a loaded pre-invoice is made final, deleting its old lines under the "Pish" rule would take back reservations that Factor_Accept removes anyway. Running Factor_TopId on a type change would also renumber an invoice that was only opened for editing.

I'm splitting the posting into one helper, PostStuff, that takes an explicit reserve flag. New lines pass chPreSaleFactor.Checked. Deletions pass flagPreSale, which records how the invoice was loaded, because the old rows have to be undone the way they were written. Deletion is skipped when a pre-invoice is being made final (flagPreSale set, box cleared), since it has no reservations left for this code to take back. The type-change handler calls Factor_TopId only when flagSearch is not set. Factor_Accept already takes a new number when a pre-invoice becomes final.

Factor_B has no columns for a payment or cost line's kind, cheque number, date, info, bank and amount. I'll keep the row type code in ColStuffGroup and those six cells, joined with '|', in ColStuffSubGroup. These save as Stuff_Group and Stuff_SubGroup. LineChanged does that packing and, in a loaded invoice, marks the line "editClient" so Factor_Accept rewrites it. Every add or edit path has to call it, including btnAddStuff_Click and the new btnEditStuff_Click. btnSearch_Click loads the header with Select_Factor and the lines with the new Select_Lines, which names its columns after the grid's. It zeroes every cell first, copies matching columns with DBNull turned into "", and clears ColEditClient. Goods lines (Line_Ref '0') get their type from SetLine. Other lines are unpacked only when the split gives exactly six parts, so a detail that contains '|' leaves the raw cells as they are. Temp is a snapshot of the loaded grid that Factor_Accept compares against. Factor_Time ends up as the last line's Detail_Date.

Factor_Accept is also changing. UpdatePreFactor now runs before the old reservations are removed, and a nonzero result puts the old number back on the form. The currency share is now scaled by mtxtArz. The business layer gains Select_Lines, and probably there are new Event_Type warnings for a bad goods line and a missing invoice. dgvStuff_CellClick fills the stuff combo, amount and fee from the clicked line. btnEditStuff_Click rejects no current row, a non-goods row, no stuff chosen, an amount that is not above zero, or a fee that does not parse.

Tests should open a saved invoice and check the header and lines. They should edit a goods line and check the stock rows after saving. They should save a payment line and make sure its cheque details come back on reload. They should open a pre-invoice, clear the box, save, and check it gets a new number, has no reservations left, and takes the stock once. Finally, changing the type of a loaded invoice must keep its number.